The page's OpenBrowser helper is cluttered: it spells out the full namespace for its Task return type and wraps each browser colour in an explicit cast. Other pages are being tidied the same way. The code should read plainly, while the in-app browser still opens the same way with the same colours.

OpenBrowser currently returns System.Threading.Tasks.Task<bool> written out in full. It calls Browser.OpenAsync with SystemPreferred launch mode and a hidden title. It passes Color.Violet and Color.AliceBlue, each cast to System.Drawing.Color, as the control and toolbar colours. This is a readability cleanup, not a bug fix. The same kind of pass is happening elsewhere: dropping the Tasks and Diagnostics namespace prefixes, dropping a redundant decimal cast, and dropping a needless Convert.ToInt32.

To shorten the return type to Task<bool>, I probably need to add a using for System.Threading.Tasks to this file if it isn't already there, as was done on another page. That still needs a look. For the colours, I am relying on Xamarin.Forms.Color converting implicitly to System.Drawing.Color, so the explicit cast adds nothing. I should also confirm that `Color` here resolves to the Xamarin.Forms type and is not ambiguous with System.Drawing. Behaviour must stay identical. The check is that the project builds and that the browser still opens with violet controls and an AliceBlue toolbar.